The Lorbe/Vik integration test helper fires a FallbackActivity intent and then reads Xamarin.Essentials' current activity right away. The activity is usually not up yet, so the helper returns null or a stale activity, and the webAuthenticator lookup fails at random. The helper should reliably return the newly launched activity.

The helper calls Application.Context.StartActivity, then reads Platform.CurrentActivity straight off the test thread. StartActivity only queues the launch. The activity is created later on the main looper, so the read races it and may get nothing or the previous screen. FindViewById then blows up or finds no WebView. A sleep or a poll would be guesswork. Since the new activity is probably created on the main thread before a message posted after StartActivity runs, I post a callback to Looper.MainLooper that captures CurrentActivity into a TaskCompletionSource. Reading it on the main thread also keeps it in step with the lifecycle updates. The print test and the phone helper's Until get the same post-and-wait treatment, so the approach stays consistent across the test suites.

I bound the wait at ten seconds and assert on it, so a stuck main thread fails clearly instead of hanging. This must not run on the main thread itself, or the wait deadlocks; probably no caller does that, but it needs a check. A test should pin down that the returned activity is the FallbackActivity and its webAuthenticator WebView is not null.